Previewing a sliding (prismatic) joint axis from the inspector should play the motion and then return the joint's part view to where it started. A preview that leaves the joint displaced corrupts the model being built. We need a regression test that guards this behaviour.

The only change is a new test in ModelBuildingTests, so the work is to pin down the behaviour rather than alter the joint code. The scenario is as follows. Spawn a StructureCube, select it, and insert a joint with CreateCellInsertJoint. Select the single ArticulationJoint and let two frames run so the inspector builds. Then find the ArticulationJointAxisCell in the inspector clone, call SetAxis with AxisType.PosX, and trigger HandlePreview. A sliding axis is the interesting case because translation moves partView's localPosition, whereas a rotation preview would probably only touch rotation.

I run 120 frames, on the assumption that the preview finishes within that span. This still needs a check against the preview's actual duration, or the test could pass while the animation is still running. Then I assert that joint.partView.transform.localPosition equals Vector3.zero. Zero assumes a freshly inserted joint starts at the origin of its parent. That is probably true, but it is worth confirming before relying on it.